This harness form has three display problems. Preference dialogs opened from the Preferences menu are titled with the internal control class name, such as "ucPrefPlan", when they should carry the menu item's readable name. The virtual-index window puts the raw connection profile string in its title. The container/connection/schema picker opens with no current container or connection chosen, and its result reports the raw profile. Titles and reported connections should be readable, and the picker should start on the job's current connection so testers see what a user would see.

Right now every Preferences menu entry above the separator calls Item with a lambda that builds a page and passes it to ShowPage. ShowPage sets host.Text from aPage.GetType().Name, so each dialog is titled with a class name like ucPrefCommAppearance. The page has no better name to offer. The menu text is the natural title, but ShowPage never sees it, because each lambda is opaque to Item.

I could put a title string into each of the nine lambdas. That repeats every label twice and the copies would drift apart. I'd rather add a small helper, Page, that takes the menu, the text, and a Func<ucPrefBase> factory, and registers an Item that calls ShowPage(aPage(), aText.Replace("&", "")). The mnemonic ampersand has to be removed or the title reads "&Appearance". ShowPage then takes the title as a parameter. The General Options entry also wires the RestoreLayouts handler, so its lambda becomes a block that builds the page, attaches the handler, and returns the page. The factory still runs only when the item is clicked, just as before, so each page is built fresh each time it opens. The Language item is not a preferences page and stays on Item.

For the container picker, frmGetContainerConnectionSchema currently gets empty strings for the current container and connection, so no initial selection is made. The profiles table is already loaded at that point, and I'll treat its first row as the job's current connection, reading "ProfileString" and "Host". If the table is empty, both fall back to "", which is the current behaviour. I pass currentContainer for both the container and connection arguments. I'm inferring that the connection argument is matched against container names in the dialog, and I still need to confirm that against the form's constructor. If it wants a profile string, I should pass current there instead.

When the dialog returns OK, the current container needs no other connection, so its SelectedConProfile is probably empty or meaningless. In that case I report the stored profile string instead, and otherwise I report dialog.SelectedConProfile. In both cases I run the value through TConnectionManager.ReverseConnectionString so the message shows the readable form, not the stored encoding. I need to check that ReverseConnectionString copes with an empty string, because the fallback can produce one.

The virtual-index host form has the same problem: its title concatenates the raw profile. Wrapping that in ReverseConnectionString is a one-line fix. The TDBAccessHelper still gets the raw profile, which is correct.

For testing, I'd check that each Preferences item opens a dialog whose Text equals the menu label without the ampersand, for example "Test for Scalability" and "Data Directories". The General Options dialog should still raise the RestoreLayouts message. For the picker, I'd use a profiles table with one row and confirm the dialog opens with that host selected. Accepting without changes should then report the reversed stored profile, and picking another container should report the reversed SelectedConProfile. An empty profiles table should open the dialog without error, as it does today. The virtual-index window title should show the reversed profile text.